Renaming a track strips the word "Track" wherever it appears, not only the leading prefix. A name like "Racetrack" or "Old Track 5" gets mangled, both in the name field and in what is saved. Only the leading "Track" prefix should be dropped, so that user-chosen names stay intact.

In StringFormatting the display name is cleaned with plain Replace calls. "Clip" and "Track" are removed anywhere in the text. For tracks there is then a second, case-insensitive Replace of "Track". So "Racetrack" loses its "track", and "Old Track 5" loses its middle word. The clip path that extracts the raw name also does a blanket Replace of "Clip ". I'll switch to regexes anchored at the start with a word boundary: ^\s*(Clip|Track)\b for the first pass and ^track\b with IgnoreCase for tracks. The clip extraction becomes an anchored "^Clip ". Quote stripping stays as it is.

The boundary matters, so that a name that merely starts with "track" as part of a longer word isn't cut. The tracks test should type "Racetrack" and expect the field to show Track "Racetrack". It should then type "Old Track 5", quit, and check that the saved TrackTable name is exactly "Old Track 5".